A grouped SimpleAudioMgr that becomes enabled before its tracks have loaded does not end up with its group's mute settings. For example, with group 7 set to mute music, music should be muted and sfx not once loading finishes. Enabling a manager should also leave the group's stored state in StaticAudioStates unchanged.

Today OnEnable checks inGroup, reads the group's TrackMuteState from StaticAudioStates, and calls MuteMusic, MuteSfx and MuteSound with one bit each. OnEnable can run before LoadInit has built _audioTracksDictionary. In that case there are no tracks to mute, and nothing applies the group's state once loading is done. Also, the public Mute* methods probably record the choice back into the group state as well as muting tracks. If so, merely enabling a manager rewrites StaticAudioStates, and a missing group, which reads as None, would be written back as all unmuted. That needs a check.

My plan is to guard OnEnable on _audioTracksDictionary not being null. It will mute the MusicTracks, SfxTracks and SoundTracks collections directly, so the stored state is only read. At the end of LoadInit, after _resLoaded is set, I call OnEnable again if isActiveAndEnabled. That way a manager enabled early picks up the mutes once its tracks exist. The test should set group 7 to MuteMusic, add the component with inGroup and groupId 7, and step once. It should then assert that music is muted, sfx is not, and the stored state is still MuteMusic.